Saving with a backup, and restoring a ledger over the current one, only work when the program runs as a ClickOnce install. A plain run from the build folder fails when it looks up the deployment's data folder. Both features should use the same ledger file that the database connection opens, however the program was launched.

SaveAndBackup builds the path of 我的流水账.sdf from ApplicationDeployment.CurrentDeployment.DataDirectory. Its own summary admits this needs a ClickOnce-deployed run. In another class, the restore code builds its destination path the same way. CurrentDeployment is only usable when the app is network-deployed, so a run from the build folder cannot back up or restore. Connect opens the database through |DataDirectory|, and that resolves to the AppDomain's "DataDirectory" data slot when the slot is set, otherwise to the base directory. I'll add a static DataDirectory property that mirrors that rule. Whatever Connect opens is then what gets copied or overwritten.

I considered checking ApplicationDeployment.IsNetworkDeployed and branching on it. Reading the AppDomain slot is better because it is exactly what the connection string uses, so the paths cannot drift apart. The property is static so the restore code can call it as EvteRel.DataDirectory. The SaveAndBackup summary needs rewording. A test should run SaveAndBackup with the data slot unset and check that it copies from BaseDirectory, then set the slot and check that it copies from that folder.